The compressor map loader reads a map file section by section and decides at the end whether the file is a usable map. It tracks that decision in a local boolean named `flag`, which says nothing about what it means. Readers have to trace every assignment to learn that it tracks whether the file is still valid. The variable should be renamed so the intent is clear wherever it is set, tested or returned. The method must keep behaving exactly as it does now: the same files are accepted, the same files are rejected, and the same cleanup runs.

The loader opens the file with a StreamReader and walks it with a stage counter. It loops while `flag` is true and the stream is not at its end. Each stage checks a header line or parses numbers. Any header mismatch, wrong column count (strlist.Length differing from numinList + 1) or parse exception sets `flag` to false, which stops the loop at the next check. After the loop, `flag` is combined with `stage == 10` so that a truncated file also counts as a failure. If the result is true, the method stores `_cmFilePath` and calls `plotCompressorMap`. Otherwise it nulls the map arrays. Either way the value is returned to the caller.

The problem is only readability. `flag` doesn't say what it flags. Inside the nested `catch` blocks that also `break`, it isn't obvious whether the variable means "stop", "error" or "valid". The code always treats true as "still a well-formed map", and the return value is exactly that judgement. So `valid` is the honest name. I prefer it to something like `error` or `abort`, because those would invert the polarity and force me to touch every condition, the final `&& stage == 10` combination and the returned value. That would risk a logic slip in a method with many exit paths. Keeping the polarity means every site changes in name only.

Every occurrence has to change together: the declaration, the `while` condition, each assignment to false in the header `else` branches, the column-count checks and the `catch` blocks, the post-loop combination with the stage check, the `if` that chooses between plotting and clearing, and the final `return`. Missing one would not compile, so the compiler guards completeness. The name `valid` must not shadow anything. It is a new local inside this method, but I should still check that no field or property called `valid` exists in the class. A field with that name would compile fine yet make later reading confusing. The method's signature and return type stay as they are, so callers need no change.

There are edge cases to keep in mind, even though the rename doesn't alter them. The `break` inside the `catch` blocks exits only the inner loop or switch, and the `while` condition then ends parsing. A file that runs out before the last section leaves `stage` below 10, so the method returns false even if no parse error occurred. These paths must behave the same after the rename.

A test should pin down the accept/reject behaviour so that any accidental change shows up. A well-formed map file should return true and set the file path. A file with a bad header should return false with the arrays cleared. A row with a wrong column count or a non-numeric cell should also return false. A file truncated before the final section should return false. All of these should give the same results before and after the rename.